When several sprites share the same animation ID, only the first one to load the animation flag text picks up the additional color flag. Every later sprite with that ID reuses the cached animation table and never gets useAdditionalColor set, so it renders differently from its siblings. All sprites sharing an ID should end up with the same additional color setting.

LoadAnimationInfo parses the flag text into allAnimations, a static table keyed by GetAnimationID(). When the ID is already present, it returns at once. The row that turns on the additional color does not become an animation entry. It only sets the instance field useAdditionalColor on whichever sprite happens to parse. So that setting never reaches the shared cache, and the early return skips it for every other sprite. The animation data is shared, but this per-sprite setting is lost.

I could re-parse the text on each call, but that defeats the point of the cache. I could also store the flag inside the per-ID animation dictionary, but that would mix a setting in with real animations. Instead I'll keep a static set of the IDs whose text carried the flag. I add the ID to it when the flag row is parsed. On the early-return path I set useAdditionalColor when the ID is in the set. An ID without the flag stays false, as before. The existing test already checks that the first sprite has the flag; it should also assert that the second sprite with the same ID gets useAdditionalColor.